The ASP.NET test host does not start the application the way xsp4 does. xsp4 passes the web root's physical path with a trailing separator, while the test host passes it without one. Nothing checks job 11 either: outside a request, App.Directories.Files should resolve to the web root's Files folder. The tests should run the application under the same conditions as the real server, so that a wrong Files path, such as a doubled or missing separator, is caught before deployment.

Right now StartMultitenantHost builds a temporary web root, rewrites its web.config and calls ApplicationHost.CreateApplicationHost with the bare root path. xsp4 hands the application a physical path that ends with a separator. So any code that forms the Files folder by joining onto the application path is tested with a different input from the one it gets in production. The web endpoint tests cover jobs 19 and 20 only, and nothing looks at the directories the application sets up outside a request.

I'll pass root plus "/" to CreateApplicationHost, with a comment saying it matches xsp4. App.Directories lives in the hosted AppDomain, so I'll give AspNetHost a small Files() method that returns App.Directories.Files, next to Token and TenantOf. A new fact, FilesFolderOfTheWebRootOutsideARequest, asserts that the value ends with "lanlero-web-test/Files\\". That pins down two things: exactly one separator between the root and Files, so a trailing separator is not doubled, and the trailing backslash the folder path carries. Checking only the suffix keeps the test independent of where the temporary root is created. I'll also add job 11 to the class summary.

The Excel host's setup gets related attention. It currently symlinks a reports folder from the test's base directory. Instead it should create reports/templates under the root and copy in the templates from 004_Lanlero/web's reports/templates, which the build puts there. Its doc comment changes to match. The trailing-separator root may affect other tests that resolve paths against the root, so the rest of this class probably still needs a look after the switch.